The system-message enum is misspelled as SYSYEM_MSG_ENUM, and every caller and test has to repeat that typo. Spell it SYSTEM_MSG_ENUM throughout. Fix the other obvious misspellings nearby too, such as the restart-close helper's name and a few local variables. Behaviour must stay the same.

Today GlobalFuncs.SystemMsgAddWords takes a GlobalValues.SYSTEM_PARAMETER.SYSYEM_MSG_ENUM. It prefixes "[ERROR] " when the value is ERROR. Every caller has to spell that misspelled type: UpdatePlayerListParent, AVGManager, BtnSetParameter, DressingPanel, MyLuaFunctions, GlobalFuncs itself, and the StartTests logging test. The enum is declared under GlobalValues, and I still need to check there for any other references. I am renaming it outright rather than keeping an alias under the old name. The spelling is internal and every use site gets touched anyway, so an alias would only preserve the typo.

While I am in these files I am also fixing a few other misspellings. CheckToCloseWithReStasrt becomes CheckToCloseWithReStart, and its caller in ReStart changes with it. Other callers of that helper probably exist and need a search. The DressingPanel locals errorMGS and custommLen become errorMSG and customLen. None of this changes logic. The quit-logging test should still see exactly "a message\n[ERROR] a fault\n" in the log, which confirms that NOTHING and ERROR still behave as before after the rename.